Reading a data path's delivery administration into the collection used by the Bestandsmanager gives no usable items, because the row-based factory hands back null for every database row. Each row should become a real item whose properties carry that row's column values, so callers can read them.

Right now `DeltaVerwaltPCList` overrides both `CreateTypedDataObject` overloads to return null. The parameterless one returns null too. The one taking a `DataRow` and a type name is probably what the framework calls when it fills the list from a query result. Returning null there means every row read from the delivery-administration table, or from the last-state function, is dropped or ends up as a null entry. Enumerating the list or indexing into it then gives nothing usable.

I'll write a row-backed item class, `DeltaVerwaltPC`, built on `MappedDataObjectBase`. Its constructor takes the `DataRow` and the type name and passes them through. Each property reads its own column, and a column the row lacks reads as null. The row overload then returns `new DeltaVerwaltPC(dataContainer, typeName)`. I leave the parameterless overload as it is.

A test should load rows and check that every item is non-null and that its properties match the stored column values.